On the page that edits a headhunter job, the "back" address passed in the PrevUrl parameter is trusted as is. After a successful save the page sends the browser to that address even when it points to another site, and it writes the value straight into the inline script. Parameter checking and reading also only happen on the first load, not on postbacks. The page should return only to addresses within this site, keep the value from breaking the script, and read its parameters on every request.

Right now Page_Load calls Security_Load only inside the !IsPostBack block. Security_Load is where _Heaid and _strBackPage get filled from Request.Params. Page fields are rebuilt on each request, so on the save postback these values are probably not populated from the query string at all. I'm moving the Security_Load call above the IsPostBack check so every request runs it. The matching page for the sub-site does the same with System_Subweb_Valid.

Inside Security_Load, PrevUrl is accepted whenever it is present. After saving, the handler concatenates _strBackPage into location.href='...' inside a script tag, with no escaping. I'll accept PrevUrl only when it is a well-formed relative URI that does not start with "//", "/\" or "\". Browsers can treat those forms as leading to another host. If it fails this check, _strBackPage keeps its default value, and I still need to confirm that default is a sensible in-site page. The sub-site page falls back to the current execution path instead. That difference is acceptable here because this page already has a default.

Validating the value isn't enough, so I'll also escape it before writing it into the script. Backslash, both quote characters, CR and LF get escaped, and < and > become \x3C and \x3E so the value can't close the script tag. Tests should check that an absolute URL is rejected, that "//host" and backslash-prefixed values are rejected, and that a normal relative path with a query string is kept. A path containing a quote should still produce a working redirect, and a postback save should see the Heaid from the query string.